Views that are made editable with PostgreSQL rules (DO INSTEAD on insert, update or delete) are not recognised as editable, because the rule text PostgreSQL prints names the view schema-qualified, and quoted when needed. Separately, when a view reads from a table in a different schema, its columns are wrongly reported as computed rather than coming from the base table. Same-named views in other schemas can also interfere with each other. Both problems misreport what a view can do. Rule-based views should be detected reliably, and a view's column origins should be judged only within its own schema.

The column query builds a chain of CTEs. ctet collects trigger definitions and cter collects rule definitions. Each sum counts rules whose rdef matches a case-insensitive regex. That regex is built by concatenating 'ON\s+INSERT\s+TO\s+', the unquoted table name from UnquoteIdentifier(tableName), and then '\s+(WHERE.+)*DO\s+INSTEAD...'. The same pattern is used for UPDATE and DELETE. The combined count n in cte then says how many of the three operations the view supports through triggers or rules.

The regex fails because it expects the bare name right after TO. pg_get_ruledef writes the target schema-qualified, as in "TO public.v", and quotes the name when quoting is needed. So the pattern does not match, and rule-based views count as not editable. The comment above prRuleTableName describes the old assumption, so it needs rewriting too.

I could pass a fully qualified, quoted name into the pattern instead. That would depend on reproducing exactly how PostgreSQL decides to quote and qualify, and schemaName may be empty. Loosening the pattern is simpler. It allows an optional non-space prefix ending in a dot, (\S+\.)?, then an optional double quote, the unquoted name, and another optional quote. A name that needs no quoting still matches, and a quoted mixed-case name matches because the parameter is already unquoted. The prefix is not checked against schemaName. That is acceptable here because the rules come from the relation already chosen by name and schema in the earlier CTE. In the C# literal the quotes have to be escaped as \" so that a plain " reaches SQL. The backslashes follow the convention the existing \\s pieces already use.

The second problem is in the computed-column branch. It left-joins col to vcu and keeps rows where vcu.column_name IS NULL, meaning columns with no base-table origin. The join condition compares vcu.table_schema with vcu.view_schema, which is a comparison inside vcu only. As a result, a view whose base table sits in a different schema never matches, and all its columns look computed. Nothing ties col.table_schema to the view's schema either, so a view with the same name in another schema can match and hide genuinely computed columns. Comparing col.table_schema with vcu.view_schema fixes both issues. The other join terms and the WHERE filter stay as they are.

Edge cases to consider: rules with a WHERE clause, which the (WHERE.+)* part still covers; a name containing regex metacharacters, which still needs a look since it goes into the pattern unescaped; schema names containing dots or spaces inside quotes, where \S+ may not cover a quoted schema that contains spaces; and an empty schemaName. The SQL text and the parameter list still have to agree under the same IsNullOrEmpty test, and I am not changing that.

Tests should cover several cases. A view in public with DO INSTEAD rules for all three operations should get n of 3, and one with only an insert rule should get 1. A quoted mixed-case view name with rules should be detected. A view in one schema over a table in another schema should report its plain columns as non-computed and a calculated column as computed. Two views with the same name in different schemas should not change each other's results.